PassengerExitAI keeps a GameObject field that exists only to hold the result of the tag lookup for one line before its transform is taken, in both Awake and Start. It clutters the class and invites misuse. The class should hold only the target Transform, with the lookup behaving as it does now.

Right now Awake and Start each call GameObject.FindGameObjectWithTag(targetTagName), put the result in the tempObj field, and then read tempObj.transform into target. Nothing else in the class seems to use tempObj, so it is a leftover temporary stored as object state. I'll drop the field and take .transform straight from the lookup in both places. A local variable would also work, but the direct chain is shorter and loses nothing. It behaves the same: if no object has the tag, the lookup returns null, and reading .transform throws in either form. So this is no more or less fragile than before.

PassengerEnterAI has the same leftover tempObj field and should get the same cleanup. I should search the project for any other use of tempObj before removing it. No new test is needed, because nothing changes for the player. A quick play check should confirm that passengers still find their target and walk to it.